Operators have no way to see, in one place, everything that has been accepted by eSocial for a given employee. To undo or correct an employee's history they must go table by table, hunting for receipts. That process is error-prone, and it is easy to miss an event or to pick a superseded transmission. We need a single per-employee lookup for the current environment. It should return, for each event key, the latest accepted transmission that has a receipt and has not been excluded by an S-3000. The results should be ordered so that cleanup can proceed safely: newest first, with the S-2200 and S-2300 admissions last, because every other event depends on them.

Each event type lives in its own control table. The mapping is in TabelasControle.TabelaPorEvento, and the key columns of each table are in TabelasControle.CamposPorEvento. Today, queries run against one table at a time. Nothing crosses all of them for a single empresa and funcionario. For a given key the tables also hold several rows: resends, rejections and earlier versions. So a naive select would return stale receipts alongside the current one. What I want is a query that returns the list from which S-3000 exclusions can be generated.

Rather than hardcode the list of event tables, I plan to iterate over CamposPorEvento. I will keep only the entries whose key fields begin with ", empresa, funcionario", since those are the employee-scoped events. That way new employee events are picked up automatically. I skip S1200A explicitly, because it shares that prefix but should not be listed as its own event. For each table I build a "distinct on (idempregador + key fields)" ordered by dataenvio desc. This keeps only the last accepted transmission per key. Accepted means status = 3 with a non-empty recibo, filtered to the requested tipoambiente. nomefuncionario appears in the field list but is descriptive rather than part of the key, so I strip it from the distinct-on. The remaining fields get the "e." alias through a string replace on ", ".

Column shapes differ between tables, and union all needs identical types. I therefore cast every column except dataenvio to text and fill in null::text where a column does not apply. S-1200 and S-1210 carry cpf, indicativoapuracao and periodoapuracao as columns. For the non-periodic events I extract cpf from the sent XML using a regex on <cpfTrab>. iniciativacat only exists for S-2210. One assumption worth verifying is that every non-periodic employee event actually has cpfTrab in evento_envio. Where it does not, cpf comes back null, which the caller has to tolerate.

The exclusion filter runs over the union. It drops any row whose recibo appears in esocialevtexclusao with status 3 or 4, so anything already excluded or in the middle of being excluded is left out. The final order puts S-2200/S-2300 last and everything else by dataenvio desc. dataenvio is selected inside the subqueries only for this ordering and is not returned. empresa and funcionario go in as parameters. The ambiente is an enum cast to int and inlined, which is acceptable because it is not user text. The method returns raw SelectStatementResultRow entries, the same way other DAL methods here do. The BLL layer will need a consumer that maps them, probably in EventoBLL, and I still need to confirm that it reads the columns in the order I emit them.

Tests should pin down several things. When a key has two accepted sends, only the later receipt is returned. Rejected rows and rows without a receipt never appear. A receipt covered by an S-3000 with status 3 or 4 is hidden. Rows from the other ambiente are ignored. S-2200 and S-2300 come after every other event regardless of date. S-1200 rows expose the period columns, and S-2210 exposes iniciativacat.